Several scope tests repeat the same block: run on the UI side, make the window sample once with `Window.sample(0)`, then read some labels or fields. This appears in the time-label test, the auto/zoom test and the channel-scale test, and again in the shared readings helper. The repetition hides what each assertion checks and makes the "sample, then read" rule easy to get wrong. The tests should state once what "read after one sample" means and keep exactly the same behaviour and expected values.

Right now each of these tests builds its own `Run(Function() ... End Function)` lambda. Inside it, it calls `Window.sample(0)` and then returns a string built from the window. Examples are `x_sagedus` with `TimeScaleLabel.Text`, the rounded frequency with the `Enabled` flags of `zoom1`, `DecreaseButton` and `aegpluss`, and the two channel scale labels joined with a pipe. `Readings` in the program module does the same thing, with one extra step: it sets `mode.Checked = True` before sampling. The sample-then-read shape is duplicated four times. Only the read part differs between them.

I'll add a generic helper next to `Run` in the program module. It takes a `Func(Of T)`, samples once inside `Run`, and returns what the read gives. Each test lambda then shrinks to just the expression being checked. `Readings` becomes two steps: a `Run` that checks the mode, then the helper called with `AddressOf ReadingsNow`. Making the helper generic costs nothing, although every current caller returns a string.

One edge case is in `Readings`. Today the mode check and the sample happen inside a single `Run` call. After the change they are two separate calls. I think that is fine as long as `Run` marshals each call to the UI thread and waits for it to finish, so the ordering still holds. I should confirm that before relying on it. The loop in the channel-scale test calls `Slide` before sampling, and that order stays the same. Nothing else needs to change. The existing assertions, such as "300 111.11 us/div" and "333.33 True False False", are the test: they must still pass unchanged.